In the PowerPoint slide-to-image export, the target pixel height of each exported slide is held in a local variable with a meaningless name, `height2`. That makes the scaling math harder to follow. The variable should have a name that says what it is, and export output must not change.

While each slide is exported, the code sets a local `height2` to 2160. It divides that by `ppt.PageSetup.SlideHeight` to get `multipleParameter`. It then passes the slide width and height, each multiplied by that factor, to `slide.Export`. The comment above already explains that the slide is scaled so the picture comes out 2160 pixels high. The name `height2` hides that intent and suggests a second height value that does not exist.

I am renaming it to `pictureHeight` and updating its one use in the division. I considered promoting it to a class constant next to `c_OutputImageFormat`. I am keeping it local for now, because this is meant to be a pure readability fix. The value, the casts and the export dimensions stay exactly the same, so no behavior changes. A quick check that a 960 by 540 slide still exports at 3840 by 2160 is enough.